The Visual Lighting window in the Revit add-in has no Project page. The shell offers only Export, Account, Settings, Bridge Manager and Log. The Project page should be reachable from the shell, together with its sections: levels and rooms, analysis results, lighting fixtures, materials, visibility and floor plans. The host's document and view events should also reach the add-in through its event routing, so that opening a project starts the document session from what the project keeps and closing it ends the session. The view-state sync should see the Project view model once it exists. Today it sees nothing.

Today the shell builds everything eagerly in its constructor apart from the visibility view model, which is lazy. That means the export view model, the main window view model and the navigator. The page dictionary has no Project entry; a comment only notes that Project gets its factory once its page is built. The application subscribes a lone ViewActivated handler that lists scenes on the ribbon. It wires ViewStateSyncService with a getter that always returns null. So the bounds sync never sees a Project view model, and document open and close events are not routed to the add-in's view models at all.

I want the shell to own a host event router and hand it to the application at start-up. The shell is a singleton resolved at start-up, because the application asks it for DocumentSession and now for Events, so its constructor runs before any window exists. If it kept building the export view model, the main window view model and a full Project view model there, start-up would pay for all of it, and the router would force it all into being. I'd rather make the export, main window, navigator, project, material and floor plans view models lazy. The router gets the Lazy instances themselves, not their values, so it only touches what has been made. The public properties keep their names and types, so the tests and callers reading ExportViewModel, ViewModel and Navigator still work. The shell doc comment needs rewording: what is made at start-up and what is made on first click now differ.

The Project page's view models do their Revit work through one shared RevitEventPump, kept separate from the visibility pump. Materials and floor plans get their own lazy instances so the Project page and its section pages share them. The ProjectViewModel constructor takes a long list of services. I'll keep that in one CreateProjectViewModel method next to CreateExportViewModel. Its Import, Views and scene-luminaire sections are passed as factories, since each needs ExportViewModel and should not force it early. The inner navigation of the Project page needs an INavigationViewPageProvider. A small nested provider that switches on the page type's name and builds each section page from the shell's view models is the least code. It also lets the pages resolve view models only when shown.

There is one edge case. DocumentViewModels feeds the document reset service, and reading ExportViewModel or Visibility there would create them just to reset them. So it must list only what already exists, filtering out nulls. For the same reason I expose CreatedProject, which is null until the Project view model is made. ViewStateSyncService reads it, so closing a document or syncing bounds never builds a Project page.

On the application side, IExportProjectContext and IExportMaterialContext get registered from the shell's Project and Material. ViewStateSyncService takes CreatedProject. The lone ViewActivated handler gives way to a Subscribe method that attaches the router's handlers, with a flag for unsubscribing on shutdown. I still need to check that the router does the scene-listing work the old handler did. Those registrations are resolved from the container, so they stay deferred until someone asks for them.

For tests, the page keys should now include Project. CanNavigate should still allow only Export, Account and Settings with no one signed in. Project stays out of that list, probably because it is gated. A second test should open a sample project whose storage holds a global analysis display mode. After opening, the shell's DocumentSession should carry that mode. After raising DocumentClosing it should be empty again. That proves the router was subscribed at start-up and that the reset path works without the window ever being opened.